This control starts its heartbeat check and its progress-bar video timer through delegate BeginInvoke. Runtimes such as .NET Core and .NET 5+ do not support that, so the background work does not start there. Both loops should start reliably in the background again.

In the constructor, the control calls new Action(check_heatbeat).BeginInvoke(null, null). Later, after _messageService.StartListening(), it starts start_video_timer the same way. On newer runtimes, delegate BeginInvoke throws PlatformNotSupportedException. The second call sits inside a try with catch (Exception), so that failure would be swallowed silently and the progress bar would probably never advance. The sibling controls and the System helper use the same pattern, so I am replacing it across those files in the same pass.

I could use ThreadPool.QueueUserWorkItem or a dedicated Thread. I prefer Task.Run because it is what the other files adopt, and it keeps the work on a pool thread, as before. This file needs a using for System.Threading.Tasks. Exceptions thrown inside the delegates were already unobserved, since nothing ever called EndInvoke, so discarding the returned Task keeps that behaviour. A test should check that constructing and loading the control does not throw, and that both check_heatbeat and start_video_timer actually run.